A negative end index in this text-frame array search is off by one. With length 4, an end of -1 becomes 4 instead of 3, so the last element is wrongly included. Negative ends should count from the end the same way negative starts do.

Right now a negative start gets the array length added, so with length 4 a start of -1 becomes 3. A negative end gets the length plus one added, so an end of -1 becomes 4. The comment even documents that asymmetry. The result is that an explicit end of -1 behaves like "through the end of the array," not "stop before the last element." That is inconsistent with how start is handled, and it is probably inconsistent with how callers expect slice-style indexing. The fix is to add just `array.Length` for a negative end. I also update the comment so it states that -1 becomes 3.

I am not clamping a still-negative end to zero the way start is clamped. An end that stays negative should produce an empty range, and the not-found/empty handling that follows probably covers that, but I want to check. The `hasEnd == 0` path and the clamp to `array.Length` stay as they are, so an omitted end still covers the whole array.

Tests should check that, on length 4, end -1 excludes the last element and an omitted end includes it. They should also cover an end far below -length giving an empty result, not a fault.